In the Dyson sphere editor the paint brush does nothing when clicked. Clicking a node, frame or shell with the paint tool should give it the chosen paint color, and erase mode should clear that paint. The painting panel should also learn that something was painted.

Today UIDysonBrush_Paint keeps paintingColor as its own plain field, defaulting to white. That field is separate from the brush's paint value, so the two can disagree. The brush also has no update handling, so a left click on the gizmo under the cursor changes nothing. I'll turn paintingColor into a property that reads and writes paint, so there is only one color. I'll override _OnUpdate so that on a Mouse0 press it colors the first gizmo it finds, checking castNodeGizmo, then castFrameGizmo, then castShellGizmo. In erase mode the color is transparent black instead of the paint. It then raises onSelectionChange so the painting box refreshes. If nothing is under the cursor it returns early and raises no event.

The test opens the editor and adds a layer and a node. It sets the brush's editor and color to red, opens it in "pwrpainting", and points castNodeGizmo at the node. A simulated Mouse0 press should turn the node's color into Color32(255,0,0,255). A second press in erase mode should leave alpha at 0.